TasksGroup no longer compiles against the current Flixel-style API. Two calls use named arguments that the library methods no longer accept: the animated flag on loadGraphic, and the destroy flag on a group's remove. The screen should build again and behave as it did before, with tasksGroup still detached without being destroyed.

The API being called has been updated. Other callers are already adapting: ProgressIcon passes a typed sprite array to loadGraphic instead of an object, and several screens now create objects through FlxNew.Create and then call Construct. In TasksGroup, the goal background calls loadGraphic with the named argument animated: true, and the hide path calls remove(tasksGroup, destroy: false). Both break if the parameter names have changed, because C# checks named arguments against the parameter names. The loadGraphic flag now seems to be called isAnimated, so I rename that argument. For remove, I don't want to depend on whatever the new second parameter is called, so I pass false by position.

The behaviour must stay the same. The comment says tasksGroup is removed without being destroyed. A positional false still maps to that flag only if the second parameter of remove is still the destroy switch, so I still need to check its signature. The bkg sprite must still load as animated so that frames "0" and "1" resolve. A test should show that tasksGroup can be reused after removal and that bkg can play both animations. Other files in this file's callers may have the same named-argument calls and still need a look.